The test harness that drives the plug-in like acad.exe does cannot yet exercise the pipeline commands. Each run should start in a fresh drawing, a test needs to place entities before its typed commands execute, and tests need a reliable way to locate the sample 管线.xlsx workbook.

Today Acad.Run takes only the typed input. It redirects Console input and output and returns the printout, and Db and All<T> read from whatever document is currently active. The header comment promises a fresh drawing, but nothing in Run opens one, so tests probably see each other's entities. Pipeline tests such as picking a polyline or testing a non-pipeline Line need geometry in the drawing before the commands run. So Run should call AcadApp.DocumentManager.Add(null) first, then an optional Action setup, and only then feed the input. Running setup inside Run, after the new document exists, means AddToCurrentSpace targets the same drawing the commands and All<T> use. Doing the setup in the test body beforehand would land in the previous document.

I also add a Sample property that resolves ../../../../samples/管线.xlsx relative to the test assembly's location, so the Excel-driven test works regardless of the working directory. Tests should confirm that All<T> sees only entities from setup and the commands, and that the drawing counts start empty for each run.